Our catch blocks all pull a line number out of the exception's stack trace and put it into the error message, but the local that holds it has a different name in almost every file: num, kount, regexindex, nlinenoclass, loLnLineNumberError, and lnStackTrace. lnStackTrace is even used for a string. The names hide what the value is, and some suggest the wrong type or meaning, so these handlers are harder to read and review. I want one consistent name for this value everywhere, following our type-prefix convention. Error messages and logging must stay exactly as they are.

Every handler follows the same pattern. It checks whether the stack trace matches the pattern from resource 6008, or in one handler the literal "tcxml.cs". When the match index is greater than 0, it takes the substring that starts six characters past the resource 6019 marker (the literal "tcxml.cs:line" in that one handler) and converts it. The result then goes into loLdcommon.gcErrormessage with the method name. In this file the first handler stores the result as an int called lnStackTrace. The second uses Convert.ToString and stores it in a string that is also called lnStackTrace. The name says "stack trace" when the value is a line number, and in the second handler the ln prefix, which we use for numbers, sits on a string.

I am making this a pure rename. The int locals become lnLinenumber. The string local becomes lcLinenumber, so the prefix matches its type. I am not merging the two into one type or pulling the parsing into a helper, even though the repetition invites it. That would change behaviour and widen review, and the goal here is only readability. The matching condition, the +6 offset, the conversions, the resource IDs (65952 in the first handler, 195407 in the second) and the WriteToErrorLog calls all stay as they are.

The same rename has to go into the other files' handlers: num, regexindex, kount (in the handler that uses the literal "tcxml.cs" strings), both loLnLineNumberError blocks, and nlinenoclass in EkycData. Each use inside those blocks has to be updated too, including the ToString call that builds the message. Some methods may already have a local called lnLinenumber in an enclosing scope, and that would clash. The compiler will flag it, but those methods still need a look. There are probably more handlers with this pattern beyond the ones I have gone through, and I should search for them.

Because nothing should behave differently, the key check is a clean build. Then, for a representative method, force an exception and confirm that gcErrormessage and the logged text are identical to before, including when the match is at index 0 and the value stays 0 or empty.